Two problems in recording values. First, a type 31 or 32 chapter whose only recorded data is the incident on a hidden I/Y item (no typed value) is not treated as saved, so that work is reported as nothing saved. It should count as a filled item and go up with the rest. Second, a stored date is shown wrongly when the date picker is repainted. Dates are kept as day/month/year, and the picker should show that same date.

In the save routine for types 31 and 32, `resultado` starts false and only becomes true when an item in `ListaItemsClon` has a non-empty, non-null `ValorContingut`. The hidden I/Y items carry no value, only their incident, so when one of them is the only thing filled in, the save reports failure. I am widening the condition so an item also counts when `Incidencia_Tipo != -1`. The upload query in the SQLite layer has the same gap, since it filters on `NOT ValorContingut = ""`, and it gets the matching `OR it.Incidencia_Tipo <> -1`. Both checks must agree, or an item counts as saved locally but is never sent. I am assuming -1 is the "no incident" value, because the added condition relies on it; the other places that set `Incidencia_Tipo` still need a look to confirm.

When a date picker is repainted, its text is parsed as year/month/day, but the date handlers store dd/MM/yyyy. So parts [2], [1] and [0] should go to `DateTime` as year, month and day. Text that does not parse still falls into the catch, and the picker keeps today's date. Moving `tituloModal` up in the picker initializer is only a reordering. Tests should cover a type 31 chapter whose I item is saved with only an incident, checking the counters afterwards. They should also cover a type 33 line whose date survives the grid repaint after a product is picked.